The shift settings window stops building because the time blocks of a shift now describe their start and end under different names. The check that a shift with more than six hours at a stretch has at least a 30-minute pause (§ 4 ArbZG) must keep working exactly as it does now.

The validation for each shift already rejects more than 10 hours of work (with a 10.01 tolerance). It then takes the shift's blocks from Bloecke() and flags any block whose end minus start exceeds 360 minutes while PauseMinuten is below 30. The block type now exposes its start and end as Von and Bis instead of Beginn and Ende, so that expression no longer compiles. I switch the subtraction to Bis - Von and leave everything else alone. That includes the limit of 360 and the strict comparison, so a block of exactly six hours still needs no pause, and the error text stays the same. Adding old-name aliases to the block type would only keep two vocabularies alive for one caller, so I do not do that.

Any other code that reads block start and end probably needs the same rename; I still need to search for remaining uses. I also want to confirm that blocks crossing midnight keep Bis greater than Von, or the difference would go negative and the pause rule would silently pass. A test should pin down three cases: a 361-minute block without a pause fails, a 360-minute block passes, and a 361-minute block with a 30-minute pause passes.